A player's dash that passes through the boss over several frames currently deals damage on every frame it overlaps, so one dash can take far more life than intended. A dash should hit the boss only once. The same one-hit rule should hold for smashes and pound slashes, and a smash should count once even when the boss is not smashable. Bullet hits have a 0.1 s cooldown that should run from the last hit that actually dealt damage, not from hits the cooldown ignored. A second fight should also play exactly like the first, even when a special ended the first fight's alt phase.

Today HitByPlayer checks for resistance and then works out the result. The only attack it ever deduplicates is a smash, and only when the boss is smashable: the IsSmashOnCooldown check and the write to _lastSmashHitId both sit inside the branch that needs _smashable. A Dash has no check at all, and neither does a PoundSlash. The player code probably calls HitByPlayer once per frame while the attack overlaps the boss, so a dash deals its damage again on every one of those frames. A smash that lands while the boss is not smashable goes through as a normal hit each frame for the same reason.

I want to filter by attack id right after the resist check, before any damage or result logic. That gives one place per attack type. A Dash keeps its own last id, a Smash or SmashDash uses the existing smash cooldown and records its id, and a PoundSlash gets its own last id. A repeat returns NoHit. The smash branch below then only needs _smashable. I keep a separate field per attack type rather than one shared "last id" field. A dash and a smash in flight at the same time could have different ids and would overwrite each other's record, so a shared field would let repeats through. The doc comment on HitByPlayer should also say that these attacks hit once per attack id.

The bullet cooldown is a separate problem. The cooldown timer probably restarts on every bullet hit, including the ones it rejects. Then a steady stream of bullets spaced under the cooldown apart would keep the boss from taking damage after the first one. I still need to look at HitByBullet and make sure the timestamp updates only when damage is applied. For the fight-reset case, I need to check what state survives when a special ends the alt phase. The hit-id fields and the alt-phase flag probably need to be cleared when a fight starts, or a stale id could swallow the first hit of the next fight.

The test runs the whole sequence twice. Each time it checks that a second call with the same dash id returns NoHit and that life drops by exactly the damage of the first call. It then checks the half-life threshold for the alt phase, and ends the alt phase with PrepareSpecial and FinishSpecial. For bullets, the test lands a damaging hit, sends a hit 3 frames later, and sends another 4 frames after that. The last hit must do damage, which shows the cooldown counts from the hit that actually dealt damage.